Several ticket toolbar and context-menu commands no longer work, because the links they build send route values under names the target actions do not bind. The affected commands are Take this, the state-change entries that show a warning, Restore removed, Remove, and Mark as read/unread. The actions then get missing or default values: the ticket is not identified, the wrong person is used, or the warning flag is lost. Each command's generated URL should carry exactly the parameters its action expects, so that these operations work again from the ticket detail menus.

The command builder for the ticket menus creates Command objects whose anonymous route-value objects become query parameters. For several actions, those names no longer match what the controller side appears to bind. RestoreRemoved and Remove on the Tickets controller get the ticket id as outParam. TakeThis on Ticket gets id and toPerson. ChangeTicketStateWarning gets id, iToStateId and myChangeStateWindowOn. The Mark as read/unread entries call url.Action for ReadAllEvents with id set to the person, iTicketId and iActId = 0, and for MarkTicketAsUnread on the Ticket controller with id. Model binding matches parameters by name, so any mismatch silently binds to null or a default, and the request acts on nothing or fails.

I think the actions were reworked and their signatures renamed, and the callers here fell behind. Tickets' Remove, RestoreRemoved and MarkAsUnread probably take a selectedTickets parameter so they can handle bulk selection from the list. Single-ticket use should pass the one id under that name. TakeThis wants Person. ChangeTicketStateWarning wants ticketId, stateId and dontShowWarning. ReadAllEvents wants ticketId, personId and fullMode. I still need to open those controller actions and check the exact names and their casing. Binding ignores case, but I'll match the declared names anyway. I also need to confirm the type of selectedTickets. Restore and Remove pass ToString(), while MarkAsUnread passes the raw int. Either should serialize to the same query value, but the action has to accept a single id in that form.

I could keep old aliases in the controllers or add [Bind(Prefix=...)] attributes. That would leave two vocabularies for the same actions, though. Renaming the route values at the call sites is the smaller and clearer fix. It also moves mark-as-unread to the list controller's MarkAsUnread, so the single-ticket menu and the bulk path share one action. That means the old Ticket.MarkTicketAsUnread may now be unused; I'll check whether anything else still calls it. In ReadAllEvents, the former iActId = 0 becomes fullMode = 1. I need to confirm that this means "mark every event read" and is not a different mode.

The same patterns show up more than once. There are two TakeThis sites, the primary button and the one in moreCommands. There are four ChangeTicketStateWarning sites, covering the per-state list and the direct next-state button in both the toolbar and the "more" layouts. Mark read/unread appears in two branches. I'll change every copy, because missing one leaves a menu broken in just one layout. The non-warning ChangeTicketState calls still pass id and iToStateId, and I'm leaving them alone. They target a different action whose binding I haven't touched.

The JavaScript handlers (RemoveTicket, TakeThisControl, ChangeStateControl, markAsRead, markAsUnread) receive the generated URL through the placeholder or as an argument. They probably use it as-is, but I'll check whether any of them add or parse parameters by the old names. If they do, they need the same rename.

A test should render the commands for a ticket in each branch: performer, solver with and without canMoveTicketToService, and states with and without the warning. It should then assert that each URL contains the new parameter names with the right values and none of the old ones. Ideally, a route-binding test would also check that the controller actions get non-default arguments from those URLs.